In LongQAController, the field holding the path to the offline long-question JSON file is named as if it pointed to an image. That misleads anyone reading or changing how the long Q&A data loads. The name should say what the field actually holds.

In its startup code, LongQAController builds a path under Application.persistentDataPath to Resources/OfflineData/LongQAOffline.json. It passes that path to File.ReadAllText and then hands the resulting string to JsonToArrayList. The field that holds this path is called pathImage, which points a reader toward image loading when the value is really the offline JSON source. I am renaming it to jsonPath. The path string, the read, and the order of the calls all stay as they are, so the file is still read from persistent data and behaviour is unchanged. I am doing other small naming cleanups alongside this one, for example fBtnClicked and catIndex.

The field is private by default, so other classes cannot reach it by name, and the only uses I need to update are the assignment and the read inside this class. I still need to check the rest of the file for any other reference to pathImage before the rename will compile. There is no new behaviour to test. A check that the scene still loads the long Q&A questions from the offline file is enough.